The citation style editor no longer fits the current citation library's numbering-style and range-size names. The page-range dialog code still uses the old values for "no style" and for the multi-page range size, so it does not build against the library as it stands. I want the editor to build again and behave exactly as before. Choosing "no style" for a range size should still switch off that size's separator, end example and font-style editors. Each multi-value numbering list should still offer the styles for its numeral system and range size.

Right now the dialog's enable/disable routine reads the selected item of each numbering-style combo box: page, column, paragraph, margin and other, each in multi, one and two variants. It compares that item against `NumberingStyle.None`. When the two differ, the separator editor, end example and both font-style editors for that block are enabled. Otherwise they are switched off. The refresh routine rebuilds each multi combo box by calling `RefreshNumberingStyleComboBox` with `PageRangeSize.Multi`, the numeral system, and the current selection. That selection falls back to `default(NumberingStyle)` when nothing is selected.

The problem is that the editor has to be written against the library's current member names. I take the "no range end" numbering style to be `NumberingStyle.Empty` and the range size for the general multi-value block to be `PageRangeSize.Three`. I should confirm both in the enum definitions before I edit. Sibling editor files need the same alignment: `Multi` and `All` become `Three`, and the first-of-more-than-one block moves from `More` to `Two`. A separate wizard also needs its help-context names updated. So this is a build-alignment job, not a behaviour change.

I am doing a straight substitution at every use site. That means fifteen comparisons in the enable routine and five `pageRangeSize` assignments in the refresh routine. I am not adding aliases or a translation layer. The code already repeats one pattern per block, so keeping it uniform makes the change easy to check. An alias would only leave two names for one meaning. I also keep each block's own comparison rather than folding them into a helper. That would be a wider refactor than this needs, and the block-by-block layout matches the comments about grouping by numbering type.

For edge cases, the null-selection path still passes `default(NumberingStyle)`. Whether that default equals `Empty` decides whether a fresh, unselected box counts as "no style" or as a real style. That needs a look in the enum, because the enable state depends on it. The numeral-system fallback, where a cast value of -1 becomes 0, is untouched. The one- and two-element blocks in the refresh routine are not edited here. I should check that they already pass range sizes the library still defines. If they do not, this file still won't compile. The explanatory comment near the top still speaks of `NumberingStyle.None`, so I should probably reword it to match the new name.

Beyond this file, every other place in the style editor that names these members has to move together. The sibling dialog code also has to switch from `Multi`/`All` to `Three` and from `More` to `Two`. A search across the shell for the old names should come back empty before I consider it done. The help-context renames in the export wizard are independent of this, but they sit in the same batch.

A test should pin down a few things. First, the project builds. Second, selecting `Empty` in any of the fifteen numbering-style boxes disables that block's separator, end example and font-style editors, and selecting any other style enables them. Third, each multi box, refreshed with `Three`, lists the same styles per numeral system as before. It is also worth checking that a box with no selection lands on the expected enabled or disabled state.